The chunked write paths in the LSI HBA code, and some error-display code, cast values to int that are probably already int. These no-op casts clutter the code and suggest a narrowing conversion that is not happening. They should go, with behaviour unchanged.

Both write paths split fileBuffer into chunks. numWrites and remWrites come from dividing fileBuffer.Length by the chunk size, either transferLen * 512 or transferLen, and taking the remainder. Each line carries an (int) cast. fileBuffer is probably a byte array, so Length is already int and the casts do nothing. In the first form the cast binds only to Length, not to the quotient, which makes it read even more like leftover noise. I will drop the casts and keep the arithmetic exactly as it is. Moving to long math would change types for no gain, since these counts feed int loop indices and offsets.

The edge case is the type itself. I need to confirm that fileBuffer.Length really is int. If it were long, removing the cast would break the build rather than change results. Integer overflow in transferLen * 512 behaves the same before and after. The same cleanup applies to the HexBufferString calls in the error-display control. There I still need to check that SenseDataLength is int, because other files probably adjust it. A test should pin the chunking from the comments: 5120 bytes with transferLen 4 gives two full writes and a 1024-byte remainder, and 10000 bytes with transferLen 4096 gives two writes and 1808 bytes.